The POV test classes each carry their own copy of two small helpers. One builds a one-off test item of a given kind and puts it in the player's pack: the belt tests do this for utility belts, and the tabs tests for trinkets. The other finds the player-grid cell that an item sits in, and that lookup is repeated inline across several test files. The copies differ only in item type, so they drift apart and add noise. I want one shared way to make a carried test item of any type and one shared way to find an item's cell, used by all these tests.

Today the belt tests have a private `Belt(inv, name)` helper. It takes the icon of the first item in the inventory, builds an `ItemData` with stack 1, max stack 1 and type `Utility`, asserts that `inv.AddItem` succeeds and returns the item. The tabs tests have a `Trinket` helper that does the same thing, except the type is `Trinket`. The cell lookup is written out in full in several tests: walk `InventoryGui.instance.m_playerGrid`'s `InventoryElement` children and take the first one whose `Position` matches the item's `m_gridPos`. That happens in the belt test for the axe, in the rarity test, and in another test for ore.

I'll widen the belt helper so it takes the item type as a parameter, make it internal so other test classes can reach it, and give it a name that isn't about belts. The belt tests then pass `Utility` explicitly. `Trinket` becomes a one-line call that passes `Trinket`, so its existing call sites stay unchanged. The cell lookup moves into a single internal static method on the rarity tests, next to where it is first used, and the belt test and the ore test call that method. A separate shared helper class would be tidier, but keeping these helpers on existing test classes avoids adding a file for two tiny methods.

This is behaviour-preserving, so edge cases don't change. The helper still depends on the inventory already holding an item, because it borrows that item's icon. It still asserts that the add succeeds. The cell lookup still uses `First`, so it throws if the item's grid position isn't drawn, which is the current behaviour. The belt and trinket tests, plus the rarity and ore tests, should keep passing unchanged. That is enough to show the refactor holds.